The entity classes describe their save intent with names that differ from file to file. One uses `deleting`/`creating`, another `Delete`/`Create`/`Update`, another `New`/`Updated`, another `Add`. Relation attributes mix `ManyToOne`, `OneToMany`, `OneToManyOwned`, `OneToOne` and `ManyToMany`. Nobody can tell which spellings mean the same thing, and the persistence code cannot rely on one vocabulary.

I want every entity, the parking one included, to use a single agreed set of state values and relation kinds from the common library. The values should stay unambiguous next to Entity Framework's own names. Save behaviour must not change.

Today the parking entity's save preparation handles two cases. For a stored parking, it marks alert e-mails whose address is missing from the incoming list with `EntityState.deleting` and records them in `alreadyModified`. It marks incoming addresses with no stored match as `EntityState.creating`. For a new parking, it marks itself and every alert e-mail as `creating`, duplicates included. The relation attributes call GroupAccount `ManyToOne`, the e-mails `OneToManyOwned` and the entries `OneToMany`. Other entities spell the same intents differently: `Delete`, `Update`, `New`, `Updated`, `Add`. Those separate spellings are the real problem.

I am settling on `Added`, `Modified` and `Deleted` for state. For relations I am using `Child`, `Parent`, `Requirement` and `Link`, which describe the role a related entity plays in a save rather than database cardinality. The catch is that the state names match Entity Framework's own `EntityState`. This file imports `Microsoft.EntityFrameworkCore`, so a bare `EntityState` is ambiguous. I could fully qualify every use, but that clutters each assignment. Instead I add a using alias that points `EntityState` at `Calvora.Common.EntityState`. Every existing reference then resolves to our enum without further edits. The entity's own `EntityState` property keeps its name.

In this file, `deleting` becomes `Deleted` and all three uses of `creating` become `Added`. All three relation attributes become `Child`. That includes the single GroupAccount reference, which I should check against how the persistence layer handles `Child` on a non-collection property. Other entities get the same alias and renaming: the directory room and clip and the message clip use `Requirement`, `Parent`, `Link` and `Child` where they fit. The enum definitions themselves need a look, because any spelling still referenced elsewhere would stop compiling. The control flow stays as it is. That includes the oddly named `toDelete` flag, which is really true when an incoming address is new, and the duplicate-insert behaviour the comment describes.

A test should build a stored parking with some alert e-mails and an incoming parking that drops one address and adds another. It should assert that the dropped one is `Deleted`, the new one is `Added`, and the states compare equal to the common enum values rather than EF's. A second case should cover a brand-new parking with duplicate addresses. It should expect the parking and each e-mail, including every duplicate, to be `Added`, with the parking placed in changes first.